The orthogonal layout code refers to two central types under opaque names. One type holds the orthogonal representation: edge shapes, angles, bends, the planar information and the underlying graph. It is called t2fd. The other holds the planarization data: segments, original edges and primary weights. It is called P28S. These names tell a reader nothing, and they appear in many signatures, fields, casts and a subclass, so every helper that takes "representation" or "embedding" is harder to follow. Both types should have names that say what they are, used consistently everywhere. Behaviour must not change.

In this class, D2bK keeps the orthogonal representation in the field K2aO, typed as t2fd. It receives the representation through eNiT, which stores it and pulls the graph out with GetGraph. Many helpers take the same type as a parameter named representation, among them AssignTwoBends, AssignTreeShape, AssignTreeShapes, ShiftAngle, CountNonZeroAngles, GetAngleTurn and c2a2. So do the nested SidePartition.Create, IsPositiveDummyPair and the Turn constructor and field. GetEdgeCost casts GetPlanarInformation() to P28S to call GetPrimaryWeight. Nothing else here needs these two names.

The problem is readability only. The parameter names already describe the types better than the type names do. The methods these types expose are fairly readable: GetShape, GetAngle, IsBend, SplitAtBends, GetSegments and GetOriginalEdge. The type names do not match them. I will rename t2fd to OrthogonalRepresentation and P28S to PlanarizationInfo. Those names fit what the types do: one holds the orthogonal shape, and the other holds the planarized graph with its links back to the original edges.

I am renaming the types across the project. The other option would be an alias or a thin subclass so old and new names both work, but two names for one type would defeat the purpose. So every reference has to move together. That covers the O2Id layout algorithm, with its p2ZF field, the j2ZW setter, GetEdgeDescriptor, BalanceEdgeSides, CountBackward, CountForward, ConnectStarNeighbors and its constructor calls. It covers the bus handling code that stores representation and compoundEdges. It covers the class whose eNiT mirrors the one here. It also covers MarkableRepresentation, which subclasses t2fd and overrides CreateEdgeData with the nested t2fd.EdgeData type, so the nested-type references must change too. I keep the remaining unclear names, such as eNiT, K2aO, b2OX and y2qw, as they are. Renaming those is a separate job, and mixing them in would make the change harder to check.

Edge cases are few because this is a pure rename. The casts from GetPlanarInformation() to P28S depend on the runtime object still being the planarization type. The rename keeps that true, since O2Id still builds the representation from the same embedding object. Reflection or string-based lookups by type name would break quietly. I probably need to search for "t2fd" and "P28S" in strings, resources and serialization before calling this done. Any comments that cite the old names also need updating. The file still mixes fully qualified names like zaldaNia.Layout.Graph.Edge with short ones, and I leave that alone.

I will not change member names such as GetPlanarInformation, even though PlanarizationInfo now reads oddly next to it. Nor will I change any method bodies. The comments in AssignTwoBends and GetAngleTurn that describe shapes and quarter turns stay as they are.

For tests, the existing orthogonal layout tests should pass without changes. A useful check is to run layouts on a tree-shaped graph and a planarized graph with crossings, before and after, and compare the coordinates and bend points exactly. That covers the single-face tree path in AssignTreeShapes and the GetEdgeCost weight path. A build with no leftover references to the old names confirms the rename is complete.